The Unity game scripts, including the shop script that handles buying with saved credit, are full of redundant parentheses around conditions and arguments, and of needless casts on literals such as (float)530 or (int)500. This noise makes the logic harder to read and review. The scripts should be cleaned up so they read like normal hand-written C#, while gameplay, saved values and on-screen output behave exactly as before.

In OnChoose, every if condition except the mouse-button check is wrapped in a second, pointless pair of parentheses, for example the BuyStr == 1 and BuyStr == 0 checks and the comparisons of 800 against PlayerPrefs.GetInt(memoryName2). The SetInt call that subtracts 800 also wraps its argument. I drop only the outer layer and keep every operator and bound exactly as it is. That means the strict "800 <" test still refuses a balance of exactly 800, and with exactly 800 the "800 >" branch doesn't run either, so BuySaved2 stays unchanged. Changing that boundary is out of scope here. I could have rewritten the nested else-if into a flatter chain, but leaving the structure untouched keeps the review trivial.

The same cleanup applies in the other scripts. Gm2's GUI.Box Rect and ScoreLost's centred box both take implicit int-to-float conversions. The (object) box before RuntimeServices.op_Addition and the casts on literals like (int)1 and (float)3 can go too. I need to check that no removed cast changes overload resolution or integer division. Screen.width / 2 - 50 was already integer arithmetic before the float cast, so it is unchanged. A quick play test should confirm that purchases at 799, 800 and 801 credit, the high-score saves and the GUI box positions all match the current build.